The RACLILib and Rasysev declarations in this project are marked as embedded COM interop types, even though the project compiles them as ordinary source. The enums, event handler delegates and interfaces carry type-identity and COM-import markings, and the interface members are flagged as runtime-implemented. That makes the runtime treat them as interop stubs rather than plain managed types, which is probably the source of type-loading trouble. I want them to behave as plain managed declarations, with the same names, numeric values, parameter order and dispatch ids as today, so existing callers keep compiling unchanged.

Today every enum in the RACLILib namespace, such as RaTables, RaEventType, RaMenus and RaPermissionTypes, carries a TypeIdentifierAttribute with the library guid b8016941-2ce9-11d5-89a6-0048545588b2 and a full type name. The event handler delegates carry the same marking, for example _IRaCliConnectionEvents_ZoneStateEventHandler and _IRaCliConnectionEvents_RaServerEventExEventHandler. The interfaces IRaCliRecordset and Rasysev._clsSysEvents go further. They have TypeIdentifier, ComImport and a Guid, and every member or accessor has MethodImpl with InternalCall, which on IRaCliRecordset also names MethodCodeType.Runtime. Together these declare them as no-PIA embedded types whose identity comes from the type library and whose calls the runtime dispatches rather than managed code.

That is the wrong shape for types that live in source. The runtime treats a type-identifier type as equivalent to any other type with the same scope and name. It probably only honours that in assemblies that present themselves as imported from a type library, so here it is at best misleading and at worst a load problem. An InternalCall method with no ComImport behind it has no implementation the loader can find. I take the attributes out together, so that each type becomes an ordinary managed enum, delegate or interface.

I considered keeping the interop markings and turning the project into a proper interop assembly. That would bind the project to an exact match with the registered type library and to the runtime's equivalence rules. It is more than these declarations need if callers only use them as managed types. Removing only TypeIdentifier and keeping ComImport would also be inconsistent, because ComImport interfaces would still be treated as interop stubs rather than plain managed types. Removing ComImport forces InternalCall to go as well, so I drop the whole set rather than leave half of it.

The other attributes have to stay. DispId values such as 1610809383 on GetFormatedSysEvent and 0, 1, 3, 4, 6, 7, 11 and 12 on IRaCliRecordset stay. So do the MarshalAs, In, Out and Optional parameter attributes, the default parameter values compiled into callers, and DefaultMember("Fields"). Enum numeric values and delegate parameter order stay too. The summaries still say identity comes from the library id, or that the guid must match the registered interface. Once the markings are gone they no longer describe the types, so they need a look. Any caller that casts a live COM object to _clsSysEvents or IRaCliRecordset relies on the interface guid. That path probably no longer works as a QueryInterface cast and needs checking across the project. Other files in this namespace that declare more embedded types need the same treatment, so the namespace ends up consistent.

There are edge cases. The delegates become ordinary delegates, so event wiring that depended on equivalence with another assembly's copy of the same delegate will see a distinct type. Those subscriptions need to be found and checked. The enums lose equivalence in the same way, although their values and names are unchanged.

A test should load each affected type by reflection without error. It should assert that none carries TypeIdentifierAttribute, and that the interfaces no longer carry ComImport and no member has InternalCall in its implementation flags. It should also confirm that enum member values, delegate parameter lists and the DispId on each interface member are the same as before. That confirms the public shape callers compile against has not moved.